When a serial or parallel port device is plugged in or removed, the event's ParamInfo should be just the port name, for example "COM7". Today the name comes with a long run of trailing null characters, because the whole fixed-size name buffer is decoded. That makes logs, comparisons and any display of the value unreliable. Both the "enabled" (arrival) and "disabled" (remove-complete) port events need to report the clean name. A test should confirm that a short name like "COM7" comes back exactly.

In both the arrival branch and the remove-complete branch for NotifyWin32.DBT_DEVTYP_PORT, the code marshals lParam into a DEV_BROADCAST_PORT. It then decodes port.dbcp_name with Encoding.Unicode.GetString. dbcp_name is a fixed byte array that Windows fills with a null-terminated UTF-16 string. Decoding the whole array returns the real name followed by every zero pair left in the buffer. The result is "COM7" plus a string of '\0' characters, not "COM7". That padded string goes straight into ParamInfo.

The simplest fix is to cut the decoded string at the first null by taking Split('\0')[0] in both places. I'd rather do that than TrimEnd('\0'). Trimming only removes nulls at the very end, so any leftover bytes after the terminator would still get through. Taking everything before the first null matches what the OS means by the terminator. One edge case: if the buffer holds only nulls, Split still returns an empty first element, so ParamInfo becomes an empty string and nothing throws. The two branches share this logic. A small helper would avoid repeating it, but a one-line change in each branch keeps the edit local.

The test should build a 255-byte dbcp_name containing "COM7" in UTF-16 with the rest zeroed, and set dbcp_size from Marshal.SizeOf. It should feed the struct through WM_DEVICECHANGE with both DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE and assert that ParamInfo equals exactly "COM7" each time. Those exact-equality checks would fail against the current padded output.